The importer tests create their temporary folders as a side effect of reading a property: every time a test asks for the output location, the "out" folder is created again, including inside polling loops and assertions. The temp root is also created by a field initializer. This hides when the folders actually come into being, repeats file-system work on each access, and can quietly recreate folders a test expects to be gone or unchanged. I want the temp root and its output folder set up once, when each test starts, and referenced as a plain value afterwards.

Right now `root` is a field whose initializer calls `Directory.CreateDirectory` on a random name under the temp path, and `Destination` is an expression-bodied property that calls `Directory.CreateDirectory(Path.Combine(root, "out"))` on every read. `Start` passes it into the `Configuration`, `AssertImported` reads it inside the `WaitFor` lambda and again to build the SQLite path, and the error-file test reads it inside `WaitFor` and again for `Directory.GetFiles`. So each poll iteration also creates a directory, and the folder only exists once something first touches the property.

The cause is simply that setup is tied to a getter. A getter that writes to disk is surprising: an assertion that should only observe the output folder may bring it back into existence, and whatever `Dispose` cleans up, or whatever the processor is doing with that folder, can race with these repeated creations. I'd rather set everything up in one known place.

I'll turn `root` into a plain path with no side effect and add a constructor that creates `root/out` once and stores the full path in a readonly field. `Directory.CreateDirectory` builds missing parents, so creating the output folder also creates `root`; the root no longer needs its own call. xUnit builds a fresh instance per test, so each test still gets its own random root and its own output folder, and `Dispose` keeps its cleanup role. I keep the folder name "out" and the same combined path, so what the processor is told to write to doesn't change. I considered caching inside the property with a lazy backing field, but a constructor plus a readonly field is simpler and makes the creation moment obvious.

Every use of the old property has to switch to the field: the `Configuration` in `Start`, both uses in `AssertImported`, and the two reads in the error-file test. Other places in the file that use it probably need the same edit and are worth a scan. The existing tests should keep passing unchanged. The behaviour they should pin down is that the output folder exists before `Start` runs, and that the waits and assertions only read from disk and never create folders.